The code generator no longer matches the diagram and property model. It still refers to element kinds, a property type and namespaces that no longer exist in their old form, so the project cannot be built or tested. The generator needs to work again on diagrams as they are drawn and saved today. It should check a diagram for faults, reporting the same numbered errors and warnings as before, and produce the listing with labels, jumps, subroutine calls and returns. This matters because without a generator, diagrams cannot be turned into programs at all.

The generator's diagram check switches on `element.Type` using the names `ElementType.ElementStart`, `ElementModule`, `ElementConditional` and `ElementEnd`. The two `GetNextElement` overloads loop while the type is `ElementType.ElementFunction`. The recursive-call test compares a module's property type with `PropertyType.PropSubrutineProperties`. The file also imports `Diagrams.Functions` and `Properties.PropFile`. The element and property types have been reorganised around it. Module now tests `properties.Type == PropertyType.Subrutine`, and the saved-diagram format names elements `Start`, `End`, `Module`, `Conditional` and `Arrow`. So the enum members this file uses are probably gone, and the file fails to compile.

The cause is naming drift, not logic. The fix I want is mechanical. I map each old element kind to its current member: `Start`, `Module`, `Conditional` and `End`. The old "function" element, which is only a pass-through connector, becomes `Arrow`. The subroutine property check becomes `PropertyType.Subrutine`, the same test Module's `SubrutineUsed` uses before it casts to `PropSubrutine`. I also drop the two usings that no longer resolve. I could add aliases or keep the old names in the enum, but that would leave two vocabularies for the same thing. Renaming here keeps one name per concept across the generator, the elements and the file format. Nothing in the control flow of `CheckDiagram` or `GenerateCode` needs to change.

Some comments describe the skipping as passing over "function elements". I'll reword them to say arrows, so they still explain the empty-routine warning and the precondition of `GetNextElement`. That precondition remains: `Next` must be non-null, and the chain of arrows must reach a non-arrow element, or the loop dereferences null. The start case only calls `GetNextElement` when `Next` is set, so a start followed only by arrows and then End still yields warning 101. The recursion check keeps its order. `PropertiesDefined` is tested first, then the property type, and only then the cast to `PropSubrutine` and the comparison with `diagram.Name`.

In code generation, End still gets no label, and End emits different code for programs and subroutines. A module adds its `GetCode()` output and moves on through `GetNextElement`. A conditional resolves both branches through the arrow-skipping overload. None of this should change, only the case labels.

Beyond this file, other users of the old enum and property names probably need the same rename, and that still needs a look across the project. That includes the element constructors and parsing of property strings. Module's "null" sentinel is now lower-case, matching what the file format writes.

Tests should pin both entry points against diagrams loaded from the real file format. For `CheckDiagram`, I want one case per fault, with the codes and their order asserted. A lone start gives 400, plus 406 when it is a subroutine. A start linked straight to End gives warning 101. An unconnected End gives 403. A floating module gives 401 twice and 404, and a floating conditional gives 402 three times and 405. A module calling its own routine gives warning 407. For `GenerateCode`, a main program has a conditional whose false branch runs through an arrow into a subroutine call and loops back. That test should assert the order of labels, gotos, the call and the return, and that the listing ends with END. This shows that arrows are really skipped.